The gift-selection test in Room006 covers the picker only after a gift has been chosen. It never checks what the panel shows before any pick. That empty state should display a readable prompt, "Pick a gift to send.", and not a raw localisation key. If nothing checks it, a missing translation or a broken binding could go unnoticed. The test should confirm that, before a gift is picked, the panel shows the prompt text at its None/TxtNoSelection element, and it should keep checking everything it checks today.

The test opens the interaction selection panel and clicks the sixth cell. It waits for Cells/Cell2, clicks it, waits for Selected/TxtItemName, and only then takes a screen. It reads that screen with SeenAsync and LastScreen and asserts against it. The state between the grid appearing and a gift being picked is never captured, so a prompt that renders as its key, or not at all, would pass. I want one screen taken before the click on Cell2.

I'll add a screen command after "until Cells/Cell2" and before the click. Then there are two Main-scene screen dumps before the first read, so I wait for two and keep the whole output as `shown`. LastScreen(shown) still gives the post-pick screen, so the existing ring assertions stay as they are. I assert on the full `shown` text and not on a single screen. That is simpler than slicing out the first dump, and the prompt path None/TxtNoSelection should only be present before a pick. A tighter check would need a helper to pull out the first screen, and I'd rather not add one for this. The assertion spells out the displayed text in quotes, which pins the translated string rather than the key.

The extra screen command raises the running count of screen markers later in the session. The later wait for the paid screen currently asks for the third "=== screen: scene 'Main'" occurrence. It has to become the fourth, or it would match an earlier screen and the coin assertions would check stale output. I should check whether any other count-based SeenAsync calls later in the test depend on that total.